On the phone home screen, the banner and matches pagers can come up empty, and tapping a banner may do nothing. This happens when items or the tap command are bound before the pager gets its adapter. Whatever is bound should appear and work regardless of that ordering.

BindableViewPager now only wraps Adapter, so ItemsSource and ItemClick live on the adapter. Anything bound before the adapter exists probably has nowhere to go and gets lost. I plan to keep both values on the pager, much as BindableFragmentPager does. When the adapter is assigned, the pager hands them over. Setting them later passes them straight through to the adapter. The getters read from the adapter if one is set and fall back to the stored value otherwise. Putting the fix in the pager, and not in each screen's binding order, fixes every screen that uses it. Setting the adapter to null has to be handled too.

The home test currently drives the banner through the view model with StepAsync("BannerCommand:0"). That never touches the pager, so it can't catch this bug. It should find bannerViewPager and matchesViewPager in the fragment view. It waits until there are 2 banners, 3 matches, and CurrentItem is 1, the default match. Then it instantiates banner page 0, clicks it, and waits for the "[browser]" print. The Media test should also check pager adapter count, and the Start test the pager's current item.